The "copy" task only has a test where it writes into a target shapefile that already exists, and its records get appended after what is there. Users want to copy into a new file without creating a placeholder first, and get exactly the source records.

The current test first writes a target shapefile holding one feature, NAME "c". It then runs the "copy" task from a source with two features. It expects three features, with "c" first and "b" last, so the task appends to whatever the target already holds. That set-up is probably there because the write path needs an existing target file, likely to open it and take its schema. That forces users to create a throwaway target file and leaves a stray record at the front of every copy. I want the task to create the target file itself when it is missing, with its schema taken from the source features. I am not adding a separate "create" option. Whether appending to an existing target keeps working still needs a look in the writer code. Changing it is not the point here.

The other files need to change so the writer handles a target path that does not exist. The test should then drop the pre-created target. It keeps the checks that RunTasks("copy") returns 1 and that the processed count is "2". It then reads the target back and expects exactly two features, with the second one's NAME equal to "b". That confirms no leftover record and that the source order is kept. Edge cases to watch are the shapefile's companion files being created next to the .shp and the attribute columns matching the source's NAME field.